When rebuilding or rehashing the route point library fails, the screen stays stuck: the progress bar, status text and cancel button remain visible, and the error is silently swallowed, so nobody knows anything went wrong. Deleting library items has a similar problem: if one delete fails, the progress popup stays on screen. Also, the progress bar and cancel button should reliably show up while the server reports indexing progress. Failures should leave the UI in a clean idle state, and unexpected errors should be logged the way other operations in this screen already log them.

Right now RebuildRoutePointLib and RehashRoutePointLib each wrap their work in a try with an empty catch on Exception. On the success path the try block itself hides pb, clears statLabel and hides btnCancel. Any failure jumps past that cleanup, leaving the progress UI showing, and the exception vanishes. The comment in RebuildRoutePointLib even describes a known throw: a cast of routePointLibItemsBS.DataSource to the List fails before the first Refill. DeleteRoutePointLibItem already logs non-service exceptions, but neither of its catches calls pc.HidePP(), so the popup stays up after a partial failure. Its comment says so outright.

I'll follow the pattern DeleteRoutePointLibItem already uses. ServiceException gets its own catch with no logging, because service errors are probably already surfaced to the user somewhere else; that needs a quick check. Every other exception goes to mainForm.GetLogger().LogException(ex.Message, ex, true). Each catch first resets the UI: pb.Visible false, statLabel.Text empty, btnCancel.Visible false. I could use a finally block instead, but the success path already does this inside the try, and a finally would also run on paths I haven't looked at closely. Explicit catches keep the control flow matching the existing delete method. In the delete method, both catches call pc.HidePP() before anything else. The cancel-at-confirmation early return happens before ShowPP presumably runs, so it is not affected, though I should confirm where the popup is shown. I'll update both comments: the rebuild one now says the catch logs, and the delete one says the popup is hidden on failure.

In the progress handler, the early return for MaxIterations == 0 stays. After that guard I'll make pb and btnCancel visible, so any real progress report brings the bar and cancel button into view even if the caller didn't show them first. That way a report arriving after an earlier reset still displays correctly.

One edge case: the cast failure before any Refill now gets logged as an unexpected exception where it used to be silent. That is noisier but honest; it may be worth checking whether that situation can actually be reached from the UI. Tests should pin down three things. A failing rebuild or rehash leaves pb and btnCancel hidden and statLabel empty. A ServiceException is not logged while other exceptions are. A delete that fails midway hides the popup. Finally, a progress report with nonzero MaxIterations makes the bar and cancel button visible, and a zero report changes nothing.